The pause-menu button animations run a frame out of step with how their speed and acceleration are meant to work, so their timing is off. Acceleration should take effect from the very first frame, so that a press-out at speed 4 with accel -0.5 finishes in 25 frames.

Right now, in the per-frame update of sc_ButtonAnim, while scaleState is non-zero, scale moves by speed * frameStep first and accel is added to speed only afterwards. That means the first frame moves at the raw starting speed, and every later frame moves at a speed that is one accel step behind. A decelerating animation therefore travels further, and reaches its stopping condition at a different frame than the parameters suggest. Swapping the two statements, so accel is applied before the step, fixes this in one place. The alternative is to retune the starting speeds and accelerations passed in by callers, but that hides the off-by-one rather than removing it. I also want to state the press-out figure in the summary comment so the intended timing is written down.

Because speed now drops one step sooner, I need to check the scaleState 1 branch, where the button grows from nothing, slows down and stops at full size. If speed reaches zero or goes negative before full size is reached, that branch could stall or reverse, so its stop condition needs a look. A test should count frames for a press-out at (4, -0.5) and expect 25. It should also confirm that the grow animation still ends at exactly full size.